Rotating a selection that contains a polyline marked with an ID property misbehaves. The rotate step pulls in every figure sharing that ID, but it adds them to the same selection it is looping over, and it adds figures that are already selected. Rotation should pick up each matching figure once, without disturbing the loop.

In Ruota I loop directly over vdraw.ActiveDocument.Selections[0]. For each selected polyline that carries the ID property, I scan the other figures and call AddItem on that same selection for every figure whose local id matches. The existing comment admits it: matching figures go into the collection being enumerated, and the selected figure matches itself. That changes the collection in the middle of the foreach. Depending on how the selection's enumerator behaves, this probably either throws or keeps visiting newly appended items. Either way, figures can end up in the selection more than once, which would likely make them rotate more than once.

To fix this, I take a snapshot with Cast<vdFigure>().ToList() and iterate that, so the selection can grow safely. I also skip any figure the selection already contains. That covers the self-match and stops the same figure from being added twice when two selected polylines share an ID. Empty or missing ids are still skipped. I need System.Linq for this. A test should select two polylines with the same ID plus one unrelated figure, then check that every figure in the group appears exactly once and that nothing throws.